The linearisation table export writes numbers in the machine's regional format. On a PC set to use a comma as the decimal separator, a value such as 2.5 is saved as "2,5". That breaks the comma-separated layout and corrupts the saved file. Exports should always use a dot decimal separator, whatever the Windows locale.

The export builds outputData by concatenating each dataValues[row, col] with a trailing comma. It then appends min and max lines, where the column holding the limit records whether the limit is a display value or a voltage. Every number goes through implicit string conversion, which uses the current culture. Under a locale such as German, 2.5 becomes "2,5". That inserts an extra comma, shifts every later column, and turns a line like "min,2.5,," into one the reader cannot split correctly. The fix is to format each number with CultureInfo.InvariantCulture when writing it.

I could set the thread's CurrentCulture around the export instead. That risks side effects on the rest of the plugin's UI and is easy to forget to restore, so explicit ToString calls at each of the five places are clearer. The loader that reads these files probably parses with the current culture too and needs checking so both directions match. A test should run the export under a comma-decimal culture and assert that fractional values and the min/max lines come out with dots and the expected number of fields.